The GST info screen formats its tax summary amounts (taxable amount, IGST, CGST, SGST) using a currency decimal-place setting from a different configuration source than the voucher screens use for the same figures. If the two sources disagree, the GST info screen can show a different number of decimals than the voucher tax lists. I want every tax amount on this screen to follow the same shared currency decimal setting as the rest of the application. Then a change to that setting shows up everywhere, and users see matching figures across screens.

The form has two loops over a recordset, and each builds one list row per tax rate. The first labels the rate as cgstper plus sgstper. The second, for non-interstate rows, shows only cgstper followed by a percent sign. In both loops, the cells for TA, IG, CG and SG go through KPCurrencyFormat, and the decimal count comes from ConfDefaultInfoIxdatix.CurrencyDecimalPlace, named without qualification. Beside each cell, Throw_Total_Footer adds the raw field value to Val of its previous total, so formatting never feeds into the totals.

The voucher forms are moving their currency decimals to GlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace. They also move the cess flag to GlobalConstant.ConfGSTVij and the quantity settings to GlobalConstant.ConfInventoryVij. If this form still reads the older object, the GST info rows can format to a different precision than the voucher tax lists for the same data. The precision would also depend on whichever object happens to be kept current. The fix is to point all eight formatting calls at the shared GlobalConstant configuration.

I'm writing the full GlobalConstant qualifier at each call site rather than relying on an unqualified name or adding an import. The other forms spell it out the same way, and the qualifier makes it obvious in each expression which configuration object applies. I also considered reading the decimal place once into a local before each loop. That would be tidier, but it breaks from the pattern in the sibling forms. It also would not change behaviour, because the value can't change in the middle of a loop. So I'm keeping the change to a plain substitution and leaving the control flow alone.

The totals need no change. They sum the raw TA, IG, CG and SG values, not the formatted text, so rounding still applies once, wherever the footer is formatted. The rate-label cells don't involve currency formatting at all. Null handling is unchanged too: if a field were DBNull, the formatting and the Val addition would behave exactly as they do now.

This form probably has other reads of the old configuration objects, and I still need to look for them. Likely places are wherever Throw_Total_Footer gets formatted for display, any cess-related branch, and any quantity formatting. Left alone, those would mix the two sources on one screen, for example rows following the new setting while the footer follows the old one. I'll search the file for remaining references to the old names and convert them the same way. I also need to confirm that GlobalConstant.ConfDefaultInfoVij is populated before this form loads, presumably where the other forms already depend on it.

A test should set the shared currency decimal place to a known value and load the GST info screen for data with both rate layouts. Every TA, IG, CG and SG cell should come out with exactly that many decimals, matching the voucher tax list for the same transaction. A second check should confirm that the footer totals still equal the sums of the raw field values. A third should change the setting and reload, expecting the new precision to apply to rows and footer alike.